The Dire boss picks its tuning (back armour, spike speed, move speeds, attacking spike count) by comparing the current stage difficulty against the old app-profile difficulty enum. Difficulty is now numbered 1 to 3 (normal, hard, insane) everywhere else, including the campaign bonus credits. Dire should read the same numbers, so each difficulty gets its intended boss behaviour. Dire should also keep compiling against the tentacle collider spawn call as it now stands.

Today Dire reads NAppProfile.GetInstance().CurrentStageDifficulty and compares it to NAppProfile.STAGE_DIFFICULTY.SD_EASY, SD_MEDIUM and SD_HARD. The project now defines difficulty through NStageDifficultyProfile.NStageDifficulty, with NONE = 0, NORMAL = 1, HARD = 2 and INSANE = 3, and GameInstance already compares against those names. If the old enum's values don't match the 1 to 3 numbering, or the old enum is going away, Dire would pick the wrong branch or fall through to the default. I'll map easy to NORMAL, medium to HARD and hard to INSANE, and still cast to int because CurrentStageDifficulty is an int. I won't write literal 1, 2 and 3: the named values keep Dire in step with GameInstance. Any other value, including NONE, still keeps the inspector defaults and a spike count of zero, as the existing comment says.

The tentacle collider Spawn call now needs a third argument. I'll pass 0, but what that parameter means, and whether 0 is correct for tentacles, still needs a look in the collider's class. Other bosses that switch on the old enum probably need the same update.

A test should set the stage difficulty to 1, 2 and 3 and check the results. Back armour should be off, on and on, and spike speed should be 120, 150 and 200. The attacking spike count should be 3 for normal and 4 for hard. At 0, the inspector values should stay in place.